The SumTests setup seeds its fixture rows with hand-written INSERT statements run through ExecQry. The program itself never stores rows that way: it writes them through its recordset layer. So these tests depend on raw SQL that can drift from the real schema, and they never exercise the path the application uses. Elsewhere in the tests the same recordset boilerplate is repeated by hand. I want all test fixtures seeded the way the program stores rows, with one short, shared way of adding a row by field name and value, and with the same data as today.

The SumTests setup connects modKakei.ObjDBAccess and then loops over a literal array of SQL strings. These insert two bunr_tbl categories, one shina_tbl item, one hito_tbl person, and four buy_tbl purchases across 2025 and 2026. Each string goes through ExecQry, and its return value is ignored, so a failed insert would go unnoticed until the sum assertions fail in a confusing way. The column names and value formats are also fixed in hand-written SQL. Meanwhile FirstStartTests adds a bunr_tbl row the way the application does, through clsDBRecord: AddNew, RowEdit, Field assignments, RowUpDate, BatchUpdate, CloseRecordSet. That pattern is correct but verbose.

Rather than keep two styles, I'll add a helper to the TestData module. It takes the DB access object, a table name and a ParamArray of alternating field names and values. It builds a clsDBRecord with frmDBMaintain.RetObjDiff as the comparer, the same way the program constructs one, and runs the full edit and update sequence. In SumTests I keep the same rows and values. The four buy rows become a compact array of the values that differ, while buy_naiyouno and buy_shiyousyano stay at 1. The year stays a string, "2026" and "2025", to match what the SQL stored. The field names must match the columns the SQL filled by position without naming them: bunr_namae, shina_name, hito_name. FirstStartTests' manual sequence collapses into one call, and its later objRs has to become a fresh Dim because the earlier declaration goes away.

The helper steps by 2 and reads n + 1, so an odd-length argument list would throw an index error. That is acceptable as a loud failure in test code. The existing sum assertions should pass unchanged, since the data is identical. The FirstStartTests check that the row survives the ALTER COLUMN also stays as it is and now covers the helper.